Several business objects in the BOs namespace (PFactura, PFacturaDet, PFacturaDetParte, LogTimbrado, MetodoPago) each declare every mapped property in one hand-written class file. The key, lookup and document-level fields, such as Folio, Nombre, FormaPago, Moneda, TipoCambio, SubTotal and Descuento on PFactura, are mixed in with everything else. I want these classes declared so those members can be maintained in their own part of the class, apart from the rest. Nothing visible to callers may change: same property names, types and Overridable members, so the DAL queries and NHibernate proxies keep working.

Today PFactura is a plain Public Class holding every property with its backing field, each declared Public Overridable so NHibernate can proxy it. Among them are Folio as Decimal, which fits the SetDecimal binding and Max(Folio) in PFactura_DAL.GetLastFolio. There is also Nombre, which GetByNombrePlantilla reads with UniqueResult, plus FormaPago, Moneda, TipoCambio as Double, SubTotal and Descuento. The sibling classes follow the same pattern. A single-file class cannot have part of its members declared elsewhere, so the first step is to mark PFactura and the others Partial Public Class. After that I take those specific members out of this file. Other members, such as FechaAlta, Usuario, FechaEmision, NumCtaPago and ImpTotalD2, stay where they are.

I prefer partial classes over a base class, which the Overridable pattern might suggest. A base class would change the type NHibernate proxies and maps, and it could affect mapping files or queries. Partial declarations compile into the same single class, so the mapping, the DAL code and callers see no difference. This only holds if the other part declares the moved members with the same names and types and keeps them Public Overridable. Folio must stay Decimal, not Integer. TipoCambio, SubTotal and Descuento stay Double. Nombre, FormaPago and Moneda stay String. A missing Overridable would probably make NHibernate refuse to build proxies. A member left in both places would not compile. The explanatory comments, such as why Folio is Decimal and why Nombre is expected to be unique within a company and branch, should move with the members.

The same treatment applies to the sibling classes, and each has its own edge. In PFacturaDet, Renglon is part of the key that GetByPFactura orders by. In LogTimbrado, TipoResultado is typed by the nested eTipoResultado enum, which stays in the existing file. The other part has to refer to it as a member of the same class, and that works across partial files. MetodoPago loses its whole Properties region, so its current file keeps only the constructor. That is fine as long as EmpresaID, MetodoID and Nombre appear in the other part, because MetodoPago_DAL.GetById depends on the EmpresaID and MetodoID pair. All parts have to stay in namespace BOs with no conflicting access modifiers.

A test should check, by reflection over each class, that every moved property still exists exactly once, has its original type and is overridable. It should also build the NHibernate session factory, so that a property missing or mistyped in the other part fails loudly. A round trip through PFactura_DAL.GetById, GetLastFolio and GetByNombrePlantilla would confirm that the lookups still bind as before.